Filtering by a DRN number range fails when the "from" or "to" value is not purely numeric. For example, an alphanumeric DRN or one containing an apostrophe produces a malformed query instead of results. Both report paths that filter on the DRN number need to accept any DRN value the user types, so that range searches work for real DRN numbers.

In both places where the where-clause is built, when lcDRNNoFrom and lcDRNNoTo are both non-blank, the code formats them straight into the SQL as bare tokens compared against tblrestat.nrrnnumber. That only produces valid SQL when the text happens to be a number. Anything with letters or dashes becomes an unquoted identifier or syntax error, and an apostrophe in the input opens a string literal that is never closed. The column is probably stored as text, since DRN numbers appear to be treated as strings elsewhere, but I should confirm its type.

The whole method builds lcWhereClause by string concatenation. Switching just these two conditions to bind parameters would mean changing how the clause and its values reach the command, and that is probably a larger rework than this fix needs. So I'll wrap each value in single quotes and double any embedded apostrophes with Replace("'", "''"). That keeps the same shape as the surrounding code, and the check for blank input stays unchanged. The same edit goes into both places, the lowercase and the uppercase TBLRESTAT version. A test should cover an alphanumeric range, a value containing an apostrophe, and plain numeric input, and confirm that each query runs and returns the expected rows.